Several methods in the formatting and walker code copy `this` into a local variable, `self` in the C# `Formatter` and `GridSelAccessor`, `me` in the Java walkers. They call their own methods only through that alias. The alias adds noise and sometimes spans an awkward line break (`Formatter` / `self = this;`). It makes readers wonder whether the variable is ever reassigned. The code should call instance methods on the object directly, with no local aliases. Formatting and walking behaviour must stay exactly as it is.

In `Formatter.format`, `modify` and `modifyFont`, the method first declares `Formatter self = this;` and then calls `self.modify(...)` or `self.modifySpecialEffects(...)`. The local is never reassigned, so it always refers to the current instance and serves no purpose. In `modify` it is not even used for most of the body. The same pattern appears in `GridSelAccessor` around `isWholeSelected` and `isWholeRow`, and in the Java walkers. `RSCellWalker`, `RSIterWalker`, `RSParWalker` and `RSContentWalker` all declare `me = this` before dispatching to their own `walk` overloads.

I am rewriting each call as an explicit `this.` call instead of a bare one. That keeps the call sites visibly tied to the instance and makes the cleanup a purely mechanical swap, so overload resolution cannot change. This matters most in the walkers, where many `walk` overloads share a name. `this.walk(elem.asPar())` resolves the same way `me.walk(...)` did, because the static type is identical. Since `modify` is private and the callers are on the same instance, virtual dispatch behaves the same as before.

The edge case to check is that no alias is ever reassigned or captured before being used. A scan of each method should confirm that, and the remaining files with the same idiom still need a look. Existing tests should cover this. Font modification, including the `ensureCorrectFont` checks after each rule, should give identical results. Grid whole-row and whole-column modifier collection, and paragraph and iteration walking output, should also stay identical.